The version check controller has redundant explicit casts on null literals and on a lambda passed to Any. These add noise and obscure simple logic. Remove them so the code reads naturally, and keep the version comparison and admin detection behaving exactly as they do now.

Today the controller compares `_latestVersionChecker.LatestVersion` against `(Version) null`, assigns `(string) null` to `latestVersion`, and wraps the `EditSettings` predicate in an explicit `Func<Operation, bool>` cast. None of these casts changes overload resolution here. `LatestVersion` is probably typed as `Version`, so `== null` still binds to Version's equality operator. `latestVersion` is already declared `string?`. `Any<Operation>` with its type argument given accepts a bare lambda. The same cleanup of null-literal casts is happening in the teams and shared report controllers, so this keeps the style consistent.

I keep the branches as they are. A null `LatestVersion` still gives the client null, a newer version gives its string, and the else branch is untouched. The main risk is ambiguity where an overload takes a different reference type, but none of these calls have that. A test should pin down three cases: a null latest version returns null, a newer version is reported, and `IsAdmin` is true only when `EditSettings` is authorized.